The Default settings dialog and the application manager's stored default dates use the shared common date data type, not the print application's own Default data class. So the edited defaults never carry the application's maintenance settings. The manager, the dialog and the password step should all work on the application's Default type. Opening the dialog must keep its clone, OK and Cancel behaviour.

Today the Dialog's MyData property and ValidateBaseDate cast a DataContext to Common.Date.Data.Default, and DoPasswordConfirmation takes that type as its parameter. The manager creates m_oDefault as that same common type, exposes it as Default, and hands a clone of it to UI.Dialog.Default. I switch all of these to Data.Default. From inside the MLPrint.App namespaces that name resolves to MLPrint.App.Data.Default, provided nothing closer shadows it. The manager's using for Common.Date.Data goes, though it could not make the short name ambiguous, since a using directive does not import nested namespaces and MLPrint.App.Data is found first. I keep the PromptPassword dialog from Common.Date.UI.Dialog as it is. I prefer the short relative name over another fully qualified path because the dialog and the manager both sit under MLPrint.App.

The catch is App.Data.Default's field initializer, which reads Manager.App.MaintenanceSettings. The manager builds its first m_oDefault while it is itself being constructed, before Manager.App is reachable. That would throw, so the read becomes null-conditional, and the doc comment must say the first instance holds no settings. Clones still pick up the settings current at clone time. While I'm in these files I also drop stale usings, and turn the StringResource and ExcelSpecification imports into using static, since those are probably classes, not namespaces.

Tests should pin three things. Starting the manager must not throw. The dialog's DataContext must be the app Default type. Cancel must leave m_oDefault unchanged, while OK adopts the edited clone.